Durability, cart-weight and armor efficiency stats don't behave like the other efficiency stats. They are evaluated with the normal base-plus formula and still accept flat modifiers, so an increased-percent bonus on them doesn't give the value other efficiencies would. All efficiency stats should be evaluated the same way so buffs and effects stack predictably.

The efficiency check currently accepts RidingStaminaEfficiency, the enum range SprintEfficiency through BloodMagicEitrEfficiency, and ToolStaminaEfficiency. Its comment says durability, cart-weight and armor efficiencies fall outside that range and use the base-plus formula. On top of that, DurabilityEfficiency and CartWeightEfficiency appear in the case list near the top of the file, next to the on-cause-stagger stats. Judging by the new test, which expects a flat modifier on durability efficiency to be dropped, that list is what lets them take flat modifiers. I'll add DurabilityEfficiency and CartWeightEfficiency to the efficiency check by name, and remove them from that case list.

For armor I'll use a second range, ArmorEfficiency through PierceArmorEfficiency, rather than listing each member. Like the existing range, it depends on enum order, so I still need to confirm nothing unrelated sits between those two members. I'll update the comment to match.

Existing tests that use Flat on these two stats have to switch to Inc. New tests should check three things: a flat modifier on DurabilityEfficiency leaves no modifiers, an increased modifier on SlashArmorEfficiency reads back as 0.15, and status effects and console buffs that touch ArmorEfficiency give the expected totals.